The Workshop inventory (issue 7) does not work. Picking up the toolbox's battery and flashlight gives no visible or audible pop-up. There is no button that opens the inventory bar. The bar's icons, arrows and buttons have no textures, sizes or behaviour, and combining battery with flashlight does nothing. A player needs to see received items, open the bar from the interface at the top, scroll it, and combine the pair into the shining flashlight that lights the cupboard. A wrong pair should play a fail sound and change nothing. The bar should close when the mouse leaves it downwards.

GameInitialize builds the whole scene in code, and the inventory part of it is only a skeleton. The received-item pop-up AddPlane is a GUITexture picture at zero with a Position3DToGUI bolted on. The four button texture arrays are fresh Texture2D[3] full of nulls. Slider and slide bar sit near the bottom and have no behaviour. The arrows are bare pictures under an Arrows container. No sounds are assigned: no add, scroll, button or fail clip. The drag-and-drop panels are pictures at zero, and the tooltip manager has no text prefab. InterfaceManager gets only an empty panel, so nothing in the scene opens the inventory at all. The components exist, but nobody wires their fields, so the flow from pickup to combination can't run.

I want to fill this in where the rest of the scene is built, rather than reaching for prefabs or scene files, because everything here is constructed through Part, Picture and Label. I'll keep that style. AddPlane becomes a real quad: a MeshRenderer with Position3DToGUI at viewport 0.8, 0.2, depth 10, plus the InvAdd clip. The combined bar moves to the top for point and click (displayPositionFirst y 0.9). The gamepad keeps an alternative near the bottom (0.12). Slider, slide bar, second background and arrows move up with it. The arrows get CombinedInventoryArrow with left or right direction and highlight textures, and I attach them straight to the bar. The slider gets CombinedInventorySlider.

Two small helpers keep this readable. ButtonTextures loads a name and its "Selected" variant, using the selected one for both highlighted and pressed, since I have no separate pressed art. IconLooks turns a list of scales into ImageChangeControl entries with alpha at half the scale. Any 0 hides an icon, so the first table shows five steps and the second keeps five at full size. The icon prefab needs its inventory back-reference and a 64-pixel inset, or it renders with no size.

For touch, the grid inventory needs a real layout. That means an exit panel with GridExit and DragDropExit, a main panel holding a grid background with DragDropMainPanel, and the PC/touch switch buttons. It also needs a panel root, a hidden icon prefab, and origin and offset values for the rows. The behaviour defaults to Touch. Outside this file, InventarButton has to open DragDropInventory under touch control and CombinedInventory otherwise. The point-and-click mouse-up has to reach DragDropInventory too. InterfaceManager has to call DynamicClose when the grid is open and the mouse leaves.

The interface manager gets a direction of Top, with show at 0.95 and hide at 0.8 of the screen. The inventory hides at 0.5, so moving the mouse down to mid-screen closes the bar. It also gets lock and unlock buttons and an InventoryButton picture carrying InventarButton, which is what the tests click. ObjectSelection gets the Fail clip for wrong combinations. The tooltip manager gets a label prefab, so the combine tooltips can draw text.

The test host must see these things. It needs to list a 3D quad through its Position3DToGUI camera when the quad is on screen. It needs every AudioSource on an object, not just the first, because one object may carry several clips. It should skip GUITextures lying entirely off screen, so hidden icons don't appear. The tests should pin down a few things: after the toolbox, the AddPlane shows Battery with InvAdd. Clicking InventoryButton enters the Inventar state with both icons, and moving to y 300 returns to Normal with no icon panels. Dragging battery onto flashlight produces FlashlightOn in place of the pair, with the German message and the pop-up. A wrong pair plays Fail and leaves the items unchanged. No run may print an exception.